After adding a labor cost in the inspection costs add applet, the charge end that was defaulted from the charge start stays in the window. A second cost with a later start then fails because its end is earlier. Nothing currently guards this. We want a test that fixes the behavior so it cannot change unnoticed.

I believe INSPCostsAddApplet already handles this. When a resource is added with only a charge-from date, the charge-to is filled with the same date and stays in the editbox after RuleAddResource. If the user then enters a later start without touching the end, the next add is rejected with "Error 3: The charge end is before the charge start." No product code needs to change. The job is to record this behavior in the scripted HostRun tests beside the existing applet tests.

The script opens the applet, picks LaborJobClass through RuleDropdownSelect, and adds a CREW resource for 3 hours starting 2026-06-02 with no end. It then adds a TECH resource starting 2026-06-03. I assert that the output shows UserControlContainer1_editboxChargeTo holding 2026-06-02. I also check for the Error 3 text, but only in the part of the output after the last "> call RuleAddResource". That ties the error to the second add and not the first. A plain Contains on the whole output would pass even if the error came from the wrong call.